Running "Pola wartośc. w SMag OLD" twice, or on warehouses that already hold values from an earlier count, inflates the monthly movement fields. X_prawa adds each posted movement onto whatever the warehouse's month already holds. The repair should work out the warehouses' months afresh from the year's posted movements, so repeated runs give the same result. Months past the parameters' month should keep their values.

On the first parameter row the program terminates any earlier X_prawa task and runs it again. X_prawa adds the movements onto the warehouses' month fields, so any value left in WPrz, WRoz, WZak, WSprz or WZuz for those months survives and gets added to. My fix is to zero those five fields for months 1 up to tableParMelvoniaLink0.Miesiac in one UPDATE on TableSMag before X_prawa starts. I create the table first so the statement cannot fail. Later months stay as they are. I build the column names as field plus a two-digit month. If Miesiac is 0, the SET clause would be empty, so I skip the update. I could change X_prawa to assign instead of add, but it probably adds across several rows into the same month, so clearing the months beforehand is simpler.

The test should seed February with 999 and March with 5 under a February parameter month. It should then expect WPrz02 to be 100 and WPrz03 to stay 5. The menu test's summary comment needs to say the months are worked out afresh.